The player controller has several misleading names. The two fields that hold the default collider scales have cryptic abbreviations, and they don't line up with the colliders they store. The current rotation angle is a float but carries the prefix used for Transforms. A local in the flight code is called "enemy" although it is the player's own Animator. One region has a meaningless, crude label. This makes the duck and fly logic easy to misread when editing. Please give these clear, consistent names. Gameplay must stay exactly the same.

Before renaming anything, I want to be sure what each field holds. In the setup code, v3BNCDefaultScale is assigned from tFrontCollider.localScale and v3BFCDefaultScale from tPlayerSidesCollider.localScale. The ducking code halves both collider scales from these stored values, and the unduck path restores them. The logic pairs each collider with the right stored scale, so nothing is broken at runtime. The names are the problem. I can't tell what "BNC" stands for, and "BFC" reads more like "front collider" than "sides collider", yet it holds the sides scale. Anyone touching the duck code could easily pair them the wrong way.

The angle field has a similar issue. tCurrentAngle is declared as a float and filled from hCheckPointsMain.getCurrentAngle(). It is then negated into the player's local Y Euler angle and returned from getCurrentPlayerRotation. Elsewhere in the class the t prefix marks Transforms and f marks floats, such as fCurrentWalkSpeed and fCurrentDistanceOnPath. So the t prefix on a float suggests a type it doesn't have.

In ActiveFly, the local named aEnemy comes from gameObject.GetComponentInChildren<Animator>(). The comment right above it already says the Animator is looked up on this object's children, so it belongs to the player. I then rebind it, play "FlyPlayer" at half speed, and play "Empty" when flight ends. Calling it "enemy" contradicts both the comment and the clip names. The region label "culos" says nothing about its contents. It wraps the forward distance and speed fields, so a label about run state and references fits better.

I'm choosing plain renames and not restructuring anything. One alternative is to store the original scales on the collider objects themselves, or to compute the ducked scale in a helper. That would change code paths I don't need to touch. The fields already work, and only their meaning is unclear. I'm keeping the existing Hungarian-style prefixes (v3, f) so the new names match the rest of the class, not introducing a second convention. The new field names spell out which collider each one belongs to, matching tFrontCollider and tPlayerSidesCollider.

All three renamed fields are private, and aEnemy is a method local, so nothing outside this class can reference them. I still need to update every use inside the class: the assignments in setup, the unduck restore, the duck halving, the angle update, and the getter. The public method getCurrentPlayerRotation keeps its name and return value, so callers are unaffected. Private fields are not serialized by Unity by default, so a scene or prefab should not lose data from these renames. I'll still give the inspector a quick look to confirm nothing else depends on them. Region names have no effect on compilation.

Since this should change no behavior, a check needs to pin down a few things. After ducking, the front and side colliders should be half their starting scales. After unducking, each should return to its own original scale, with no swap between front and sides. getCurrentPlayerRotation should still return the angle from the checkpoint system, and the player's Y rotation should still be its negation. Entering and leaving flight should still drive the child Animator through "FlyPlayer" and then "Empty".